When a table cell spans several rows and its vertical alignment is set to Top, the content is rendered vertically centred instead of at the top. Row-spanning cells should honour Top and place their content at the top of the cell, as users expect.

In SetVerticalAlignment, any alignment other than Top is converted through Common.Conversion.VerticalAlignment and applied to the cell. When the alignment is Top, a single-row cell gets nothing set. A cell with rowSpan greater than 1 is explicitly forced to iText's VerticalAlignment.MIDDLE. The existing comment says Top is "treated like Left above", so the same substitution probably exists for horizontal alignment. That is a separate question, and I am leaving it alone.

The fix is to set TOP in the multi-row branch instead of MIDDLE. I keep the branch rather than routing Top through the converter. Single-row Top cells then stay unset as they are now, and only spanning cells change. I also rewrite the comment so it no longer claims Top turns into Middle. A test should render a cell with rowSpan 2 set to Top and check that the cell's vertical alignment is TOP. A second check should confirm that a single-row Top cell still has no vertical alignment set.